The message classes in AppMsg still refer to the protobuf attribute types in XmlManagedMsg by their old names: ProtoMemberAttribute, ProtoClassAttribute and ProtoContractAttribute. Those types now go by ProtoMember, ProtoClass and ProtoContract, so the old references no longer line up. Every message class should refer to them by their current names, in both the declarations and the instances it builds. The tag numbers and XML serialization must not change, so serialized data stays compatible.

In this class, each serialized property carries `[XmlManagedMsg.ProtoMemberAttribute((int)(N))]` next to `XmlAttributeAttribute`. That covers SPVersionInfoText, hotfix, release, SP and transactionID. Sibling classes also construct these types directly, as in `new XmlManagedMsg.ProtoMemberAttribute(...)` inside getClassAttribute and the per-field lookups. A constructor call has to use the type's real name, so the attribute classes in XmlManagedMsg are probably being renamed to ProtoMember, ProtoClass and ProtoContract. Once that happens, `[ProtoMemberAttribute(...)]` makes the compiler look for a type named exactly that, or one named ProtoMemberAttributeAttribute. Neither would exist, so the old spelling would no longer resolve. I'm not adding an alias class under the old name, because C# attribute lookup would then find both `X` and `XAttribute` for the short form and report an ambiguity.

The fix is a rename of references only. Each tag number stays exactly as it is, including the `(int)(...)` cast. The `XmlAttributeAttribute` markers stay as they are. Other XmlManagedMsg attributes such as ListAttribute, LocaleMsgAttribute and DoNotAuditAttribute keep their names. The AttributeEnum values such as ProtoMemberAttr and ProtoContractAttribute are enum members, not types, so they stay too. The same rename has to go through every generated message file and every hand-written getClassAttribute switch. Any reflection code that looks these types up by string name still needs a look. A test should read the attributes back by reflection and check that each property's ProtoMember tag matches its old value, for example 2653 for SP.